The custom event accessors for the standard-output and error-output events in this packager service are hard to read. The local variables in their lock-free retry loops have names like _StandardOutput2, _ErrorOutput2 and value2, which look almost the same as the backing fields and say nothing about what each value is. I would like these accessors to read clearly, so a maintainer can follow the compare-and-swap loop at a glance. Subscribing and unsubscribing must behave exactly as they do today. This is a readability cleanup only, with no change in behaviour.

Each accessor, add and remove, for both the standard-output and error-output events, runs the usual lock-free pattern. It reads the backing delegate field into a local. Inside a loop it copies that local into handler, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange against handler. It repeats until the value CompareExchange returns equals handler, which means no other thread swapped the field in between. The logic is sound. The trouble is only the names. _StandardOutput2 and _ErrorOutput2 look like sibling fields instead of locals holding the last value seen, and value2 sits right beside the accessor's implicit value parameter, which makes the two easy to mix up.

I will rename the snapshot local to current in all four accessors. It holds the field's value as last observed: first from the direct read, then from each CompareExchange result. I will name the computed delegate after what it holds, combined in add and remaining in remove. I keep handler as it is, since it already reads well as the expected value passed to CompareExchange. I leave the loop structure, the casts and the fully qualified System.Threading.Interlocked call untouched. I also considered swapping the whole body for a lock or for compiler-generated field-like events. I reject both, because that would change threading behaviour in a task meant to be a pure rename. The existing comment above the standard-output remove accessor still holds once the names change, since it describes the same retry loop and Delegate.Remove semantics.

The edge cases stay as they are, because only identifiers change. Combining with a null handler yields just the new delegate. Removing a handler that was never added leaves the list unchanged, so CompareExchange succeeds on the first pass with the same reference. A concurrent modification still forces another iteration, because current then differs from handler. The renames stay inside the accessor bodies, so no callers or other members need to change.

Tests should check behaviour rather than names. Subscribing two handlers to each event and raising it should invoke both. Unsubscribing one should leave only the other. Unsubscribing a handler that was never added should be harmless. A concurrent test, with many threads adding and removing handlers at once, should end with the expected invocation list, which pins down that the retry loop still publishes every change.